Several identifiers in the precalculation server program are misspelled: the instance counter, the event log field, and the trace handler's instance parameter. The matching delegate in the RFC server library has the same misspelled parameter. These typos make the code harder to read and search. They should be spelled correctly and consistently, with no change in behaviour.

The program class declares a static instance counter named pIntances and a static EventLog named pEvtenlog. The EventLog gets its Source set to "SAP BW Precalcultion Service" during startup and is later used to write the parameters entry with PROGID, GWHOST and GWSERVICE. The trace handler pRfcServer_TraceStepEvent takes a parameter named iINstance, which mirrors the TraceStep delegate in BExPreCalcRFCServerImpl. None of this is broken. The names are typos that get in the way of searching and reading. I rename the fields to pInstances and pEventlog and the parameter to iInstance in both the handler and the delegate, so the two signatures stay aligned. Parameter names do not affect delegate compatibility, but keeping them in sync avoids confusion.

These fields are private static, so the renames stay within this class. I still need to search the file for every use of pIntances and pEvtenlog so the build does not break. That includes anything probably reading the counter that is not in the region I am touching. I deliberately leave the misspelled "Precalcultion" in the event source string alone. Changing it would alter the registered event log source, which is a behaviour change and not a rename. No new test is needed beyond confirming the project compiles and the event log entry is still written under the same source.